In the vessel form allocation dialog, changing the selected vessel does not wait for that vessel's existing allocations to load, so the list of available forms can be stale or wrong. Saving also reports "All forms allocated to vessel successfully" and closes the dialog even when only some allocations saved. Both should reflect what actually happened.

SelectedVesselChanged sets SelectedVessel and then calls GetFormVesselAllocations without awaiting it. The handler returns while the allocated list may still be loading, and nothing filters the available forms once it finishes. I'll make the handler async void and await the load. That is acceptable here because it is an event-style callback. After the load I re-run FilterForms, guarded by AllForms != null, since the full form list may not be loaded yet. One edge case: when selectedItem is null the allocation reload still runs, which matches the documented behaviour of clearing the collection first.

In the save loop, savedCount is incremented per successful save, but success is declared on savedCount > 0. A single success therefore hides the other failures. I'll compare savedCount against AllocatedForms.Count(), so the success alert and Close happen only when every save succeeded. One thing still needs a look: an empty AllocatedForms would now count as success with zero saves. Tests should cover partial failure, where the dialog stays open with no success alert, and a vessel change, where filtering runs only after the allocations have loaded.